In the Citrix ping tests form, stopping the tests and starting them again seems to run or report the download speed test more than once per round, so "Download completed" can show up in the log twice. After a resume, each round should measure and log the download exactly once, so the logged speeds can be trusted.

The existing stop-and-resume test for the ping tests form only checks that new rows reach lstGoogleResults after resuming. It never looks at what the speed tests write to the log, so a doubled download measurement would go unnoticed. The likely cause is state left over from the first start, such as download handlers that are attached again on each start, or a stopped download that still finishes. I still need to trace that in the form before I decide on the fix.

To guard against it, the test takes the log file's length just before it clicks btnStartStop to resume, so only output from after the resume counts. It then waits until that new part of the log contains "Upload completed", which should mark the end of the round's speed tests. It waits about one more second so that a late duplicate has time to arrive, and then asserts exactly one "Download completed" match using Regex.Matches, which needs System.Text.RegularExpressions. The existing three-second pause stays in place so the stopped round finishes before the length is measured.